In the configuration form, a typed device code such as "E849 100V/0.5A-x-R1-x-x-220AC/DC" is read wrongly for types 49, 59 and 60. The current range is cut to two characters, "0.", so the part after the '/' is lost. Nominal values written with a point, such as "0.5A", also do not parse as 0.5. The range group should be read whole and give the right number. Separately, the type 55 screens label the voltage input as "Ток" (current) and leave the channel label unset. They should read "Напр" and "Каналы".

GetNumChFromStr finds the first '/' and returns exactly two characters after it. That works for channel groups like "1c". For types 49, 59 and 60 the same spot holds a current range like "0.5A", and a fixed length of two truncates it to "0.". In GetNominal the number is parsed with a NumberFormatInfo whose decimal separator is ",". The lists write ranges as "0.5A", so that value does not come out as 0.5.

I will read from the first '/' up to the next '-' instead of a fixed two characters. Both "1c" and "0.5A" then come back whole without special-casing the type. The code uses '-' as the group separator, so this should hold for every type. The edge case is a code with no '-' after the slash: IndexOf returns -1 and Substring throws. Before, a code with fewer than two characters there threw too, so the behaviour is comparable. I will write that down in the comment rather than hide it. With no '/', pos1 is 0, so reading starts at the start of the code. The formatter's separator becomes ".", because that is how the lists write it, and "5A" still gives 5. I should probably check whether anything else reads numbers through formatter and expects a comma.

The label fixes are small. MakeInput55 lists 125V and 250V, so its label is a voltage and should say "Напр". MakeNumCh55 should set NumChLabel to "Каналы" so no stale text from another type remains. A test should call GetNumChFromStr on "E849 100V/0.5A-x-R1-x-x-220AC/DC" and expect "0.5A". It would also help to check that GetNominal gives 0.5 for "0.5A".